Every handler on this form that reads the C2V file opens a StreamReader and closes it by hand after ReadToEnd. If the read throws, the reader is never closed, so the file handle can stay open and the C2V file may stay locked until the garbage collector runs. The same three-line pattern is repeated in six handlers. Each handler should read the whole C2V file into one string in a way that always releases the file, and the text passed to the service must not change.

Each handler that works from a C2V file first checks File.Exists on textBoxC2VFile.Text. Some also check Directory.Exists on an output folder. The handler then builds a StreamReader on that path, calls ReadToEnd, and calls Close. The string is passed unparsed to Program.HaspBssService. Close only runs if ReadToEnd returns normally. On an exception the reader is left to finalization, and until then the file can stay locked against the user and against another attempt. The problem is not failed reads as such. It is that a failed read leaks the file handle.

I have two fixes in mind. One is to wrap each reader in a using block, which another form in the project does along with a catch for IOException. The other is to call File.ReadAllText. I'm using File.ReadAllText here. Each of these handlers only wants the full contents as one string, and ReadAllText does exactly that, closing the file whether or not the read succeeds. Three lines become one, repeated six times. Another file in the sample makes the same swap, so the project stays consistent. I'm not adding a catch in this file. An I/O failure still throws out of the handler just as it does today. The difference is that the handle no longer leaks, so this is not a new silent failure.

The resulting string should match what the service receives today. A StreamReader built from a path reads UTF-8 by default and detects a byte order mark. As far as I know, File.ReadAllText uses the same default. I should still confirm this before relying on it, because C2V files with a BOM or in another encoding would show any difference. The existence checks, the directory check, and everything after the read stay as they are.

A useful test reads a sample C2V file through one of these handlers. It then checks that the string sent to the service matches the file's contents, and that the file can be opened exclusively or deleted right after the read. A second case should force a read failure and then confirm the file is still not locked.